The three-state checkbox component no longer matches the checkbox state enum. It still refers to a "not initialised" state that the enum does not define, so it fails to compile. The blank or unspecified value should still map to the checkbox's undetermined state and back.

The Value property treats one enum member as "nothing chosen." The getter returns State.ToString() only when the inner control exists and its state differs from that member. The setter puts the control back into that state when the incoming string is empty or equals TranslationIdDisplayValues.UnSpecifiedValuesString. The code names that member CheckBoxThreeState.NoInit, but the enum's undetermined member is Unknown. I am switching both comparisons to Unknown rather than adding a NoInit alias to the enum, because other users of CheckBoxThreeState probably expect its member set to stay as it is.

The getter and setter must use the same member. Otherwise a round trip of the unspecified string would show up as an enum name instead of the unspecified text. Sibling components need similar renames to current names, such as ControlMode.ReadOnce and ConfigurationItemValueType.Hexadecimal. A test should set Value to an empty string and to UnSpecifiedValuesString, then check that State is Unknown and that the getter does not return "Unknown".